Across the client forms, merging an edited copy back into the original record passes a grab-bag of `MergeOverwriteMode` values: Always, Full, Source, Update, MOM_OVERWRITE. Each call means the same thing, that the edited copy replaces the original's fields. Designer code also hard-codes assorted `FetchMode` and `FormSaveBehaviour` values per form. These should be brought onto the consistent, supported values so that merge-back and form fetch/save behave uniformly and the code builds against the current PriteTra API.

In this form, two places clone or open a record in a dialog and merge the result back with `MergeOverwriteMode.Always`. One is the medical record link on a relationship, which is added to the list even if the edit was cancelled. The other is `DiagnosticsResult` after the equipment dialog, followed by `SetDirty()`. Other forms do the same job with Full, Source, Update or MOM_OVERWRITE, and their comments describe the edited copy being merged back into the target. The intent is overwrite everywhere, so I'm switching every such call to `MergeOverwriteMode.Overwrite` rather than keeping per-form variants. Whether the old names still exist in PriteTra.Common needs a check. I probably shouldn't keep them as aliases.

The designer block sets `FetchMode.OneQuery` and `SaveBehaviour.ImmediateSave`. The other forms carry different one-off values such as WhenSectionChanged, LocalData, Light and ByModified. I'm setting all of them to `Default` so the framework decides. The risk is that some form relied on its specific behaviour. IssuanceofDocumentsFormNew's comment says it saves only on close and calls `DoSave()` explicitly. I need to check that Default still fits with that explicit save. The same goes for immediate-save expectations here.

The edge cases are a null dialog result, which still skips the merge, and the relationship branch, which still adds the relationship unconditionally. Tests should pin down that after a confirmed edit every field of the target equals the copy, including fields the user cleared. They should also confirm that a cancelled dialog leaves the original untouched and that dirty marking still triggers the save prompt.